Selecting a language by name does not work. Calling SetCurrent with a culture name like "en-US", or with the file name of a language that is already loaded, tries to read it as a file path. SetCurrent should pick an already loaded language by its culture name or file name, and it should still accept a path to a language file. This file should also build against the reworked language resource model.

Right now SetCurrent(string) always passes its argument to LngResource.ImportXmlFromFile. A culture name or a bare file name is therefore read as a path, and the language that is already in the resources list gets ignored. I'll search resources first, matching r.Culture.Name or r.FileName. Only if nothing matches do I fall back to ImportXmlFromFile, so callers that pass real paths keep working. The lookup could have been done in every caller instead, but keeping it in SetCurrent lets one entry point take either form. A comment on the method will say which inputs are accepted. One edge case: a path that happens to equal a loaded FileName now returns the loaded copy instead of re-reading the file.

The model has changed, and this file has to follow. Items now expose ID, Section and ResultText in place of id, section and value. New resources come from LngResource.CreateEmpty() instead of the constructor. The IdPhotos.Themes using is no longer needed. Tests should check three cases: SetCurrent("en-US") selects the loaded English resource without touching disk, a loaded file name selects that resource, and an unknown path still imports from the file.